Saving rates from the grid that sets rates for many customers and products at once does not work. Building the insert fails as soon as the numeric rate is joined to the text already built. Each entered rate should be stored as a RateMaster row for its customer and product.

The insert string starts as the product code followed by a comma, for example "42,". Then the code does StrInsert + Val(rate) & ",". In VB, + binds tighter than &, and one side is a Double from Val. So + is not joining text here. It tries to turn "42," into a number and add it, which cannot succeed. The same thing happens with the customer code and the SubCode. Because the method has an ERR1 handler, the failure probably jumps there, and no RateMaster row is written. The StrColumn lines and the "'Y'," append only join strings, so those are fine.

The fix is to use & wherever a Val result is joined to StrInsert, so each value is appended as text. I could wrap each Val in CStr instead, but & is what the other lines already use and it reads more clearly. A test should enter a rate in a grid cell, save it, and check that RateMaster holds one active row with the right CusCode, SubCode, Rate and FrDate.